The combined search over brands, models and control units (TCU and ECU) gives wrong results when a filter mixes brand or model words with control-unit words. The words already matched by the brand and model should still count when each of that model's TCUs and ECUs is checked. Each unit should start from exactly that state, so one unit's matches never carry over to a sibling. This matters because users type mixed queries such as a brand plus a unit name. The file also carries a long block of using directives that it probably no longer needs.

In the search routine, for each brand and model I walk that model's TCU list from brandModel2TcuDic and its ECU list from brandModel2EcuDic. Before each unit I take a deep copy of a term-match dictionary into eDicTcu or eDicEcu. The existing comment says eDict is restored from that copy after each unit. The copy, though, comes from eDicItem, not from eDict. eDicItem is probably a snapshot taken at an outer level, before the brand and model matches land in eDict. If so, restoring from it throws away what the brand and model just matched. A term satisfied by the model name is then counted as unmatched for every TCU and ECU under it, and the unit score is computed against the wrong baseline.

The fix is to take the per-unit copy from eDict in both the TCU loop and the ECU loop. That keeps the brand and model matches while still resetting between sibling units, which is what the comment already promises. I'll extend the comment to say that eDict holds the brand and model matches at that point. I'm not reworking the scoring: tcuRet, ecuRet and the filterStrs.Length != 0 branch stay as they are. I also want to confirm that eDicItem has no other readers left in these loops.

A test should use a filter that pairs a model word with a unit word. Both a TCU and an ECU under that model should then match. A second term, matched only by one unit, must not count toward its sibling. An empty filter should behave as before.

The using block pulls in UsbCom, Common, Amib_File_Func, PublicInfo, PublicInfo.HLMBLibrary, PubLibrary and the WindowsFormsAeroTheme namespaces, unnumbered and 1 through 11. These are probably unused here, so I'll drop them and check that the file still builds with only the System namespaces, Newtonsoft.Json and 防盗编程器.dos.